The real-estate blue-form statement logic class does not build. Its import of the KessanshoDef definitions is not accepted, and the repairs-expense total calls a summing helper, SumOf, that no longer resolves. Nearby BizLogic, Wrapper and data-model classes are being brought into line the same way. The class must compile again and keep working as before: the repairs total is still the sum of each row's deductible amount.

This class pulls in KessanshoDef with a plain using directive, as if it were a namespace. KessanshoDef is probably a type, likely a static class of definitions, and C# allows a plain using only for namespaces, so the import fails and its members don't resolve. I'll switch to a using static directive and put it inside the namespace block, which matches what the sibling logic and wrapper classes now do. Prefixing every member with KessanshoDef would also work, but it touches many lines for no gain. Once the directive is fixed, I should check that the static import doesn't collide with any member names in this class or its base.

In the repairs breakdown loop, the running total is built with SumOf, which doesn't resolve. The helper that is available is probably called Sum, on the base class or on the definitions. I'll point the call at it and update the comment to match. I need to confirm that Sum treats a null running total or a null row amount the way SumOf did. A test should pin down that rows of 30000 and 12000 give a 修繕費_計 of 42000.